Code in the PDFEditor.PDFViewer.MainView namespace keeps spelling out long qualified type names such as ImageOverlay.ImageOverlayValue, System.Windows.Forms.Control, System.Drawing.Rectangle and System.Threading.CancellationTokenSource. The rest of the code already uses short names, so these long forms are noise and make the watermark and signature field code hard to scan. Please switch to the short type names across these files so the style is consistent. Nothing about how watermarks or signatures are created or restored may change.

In this file, the Watermark and Signature cases appear in two places: one near the comment about the file being moved or deleted, and one in a later switch on EFieldType. Each loads an Image with Image.FromFile(p.FileName) and builds an ImageOverlayValue through CreateDefaultFormFieldExtraValue. It then sets Id from stateInfo.ID, CreationParameters to p, and Image to the loaded image. All four spots reach the type as ImageOverlay.ImageOverlayValue. I only want to shorten that to ImageOverlayValue, without touching the statements around it. Sibling files in the same namespace get the same treatment: Control, Rectangle, Action, CancellationTokenSource, EventArgs and GraphicItem lose their prefixes there.

The risk is name resolution, not behaviour. Before shortening, I need to confirm that ImageOverlayValue resolves to the same type without the prefix. If ImageOverlay is a namespace, this file needs a using for it. If it is a class with ImageOverlayValue nested inside, a plain using is not enough. In that case I need a using static, or the type has to sit outside the class, and I still need to look at how it is declared. I also need to check that no other imported namespace has a type called ImageOverlayValue, because that would make the short name ambiguous. The sibling files raise the same questions for Control, Rectangle, Action and GraphicItem.

Since only names change, the check is that the solution builds cleanly. The existing behaviour of adding and restoring watermark and signature fields should also stay the same. A test that restores a saved watermark and a saved signature should confirm the Id, CreationParameters and Image on the resulting ImageOverlayValue match before and after.